The helper classes under CylaLia.WebAPI.Model.Helper still depend on the old CylaLia.Core.DI.Database layer and import several namespaces they no longer need. They should build against the Core2 parameter builder only, so the old DI database dependency can be dropped without changing behaviour.

This helper imports CylaLia.Core.DI.Database, CylaLia.Base.DI, the Document business-item namespace and Services.Default. As far as I can tell, the only real tie to the old layer is the code that builds query parameters through a type named Parameters. I could rewrite every call site to use CylaLia.Core2.DI.Database.ParamBuilder by its full name. Instead I alias Parameters to ParamBuilder, which keeps the call sites as they are and keeps the edit small, the same way the sibling helper is being updated. The risk is that ParamBuilder must offer the same members the helper calls. I still need to check that, because a missing overload only shows up at compile time.

I drop the unused usings, but I keep CylaLia.WMS.API.Services.InventoryCounting.UDF. The inventory counting UDF load and save methods now take a WMSConnection, so the calls in this helper still need a look to confirm they match. The alias must not clash with another Parameters name. The sibling file used to import a CylaLia.Server.Tools.Parameters namespace, and this file must not pick that up as well. A build plus a test that the helper's queries still bind the same parameter values would pin this down.